Setup can leave itself marked as running when it should not. If a setup fails, for example on an encrypted database opened without its key, later setups are refused as already in progress and application sync stays blocked. Also, a setup started from inside the success callback of an earlier setup is refused, because the first setup still counts as running when its callback fires. Setup should stop counting as running once it has finished or failed.

Today the engine adds the setup marker to runningSyncTasks under syncEngineLock before PerformUpgrade and KSSetupManager.Setup run. The marker is removed only through SetupTaskCompleted. When a KSOfflineObjectsException is caught, the engine logs it and calls completionCallback with the error, but the marker stays. On the success path, the setup manager calls InvokeSetupCompletionHandler before KSSyncEngine.Instance.SetupTaskCompleted. So any setup called from the completion handler still finds the earlier setup running.

I can't just clear the marker in a finally block. A successful setup finishes asynchronously, and its marker must live until the refresher tasks are done. Instead I'll call SetupTaskCompleted in the catch, and only when this call added the marker. A setupStarted flag, set right after the add, handles that. A failure during option or database initialisation, or a rejection because another setup is active, must not remove the other setup's marker. In the setup manager I'll call SetupTaskCompleted before InvokeSetupCompletionHandler, so the marker is gone by the time the callback runs. The comment about the marker's lifetime also has to say that failure now removes it.

For tests, the existing setup test should start a second SyncSetup from the first one's OK callback and still get the tables and a status of 0. For the encrypted case, I'll copy the encrypted sync.db into a new folder so the original file's header check further down is not affected. Then I'll run a setup with no key, which must fail with error code 2003. A following setup against a fresh deviceDbPath must then succeed with status 0.